Test method names across the test suite start with opaque codes like J1_, J2_ and J35_. Those codes mean nothing to someone reading test output. Tests should be named only by the behaviour they check, so that results read plainly and no outside numbering has to be kept in sync.

In this file, ModuleTests has three facts whose names begin with J1_, J2_ and J35_. The same kind of prefix appears on test methods in other test classes, such as J13_ in OneAppServiceTests and J8_/J9_ in HttpClientServiceTests. The rest of each name already describes the behaviour. The prefix only repeats some outside numbering, and it is not even unique: two tests in AspNetCoreTests share J33_. Numbers like these go stale as tests are added or merged.

I am removing the prefix and capitalising the next word, which gives names like Module_starts_resolves_services_and_configures_yq_and_encryption. I am not renaming the tests into a different pattern, because the existing snake-case wording is already clear. The test bodies stay as they are, so the behaviour checked does not change. I still need to grep for any J-number references elsewhere, such as docs or test filters, that might target these names. Nothing new needs testing. The suite should still discover and run every renamed fact.